Several data-access classes build their "wrap a derived query, then filter, sort or page it" SQL by hand, each slightly differently. The live call-alarm count queries should go through the same shared select and paging path as the rest, with unchanged results, so the code stays consistent.

Today GetLiveDataCallAlarm calls DbHelperSQLite.Query directly and hand-concatenates "select * from (" + Counts(...) + ")" with OrderBy(CountOrder(orderby)). GetLiveDataCallAlarmByPage hands Counts to Page, which takes only an order and no filter. Elsewhere, classes like s30_Module and s30_IODeviceInfo put the "select * from (...)" wrapper into their SQL constants and append Where() before calling Page. So the wrapping and filtering logic lives in many places. I'm moving to a single Select(sql, where, orderby, params) and a Page that takes the raw derived SQL plus a separate where. The Select helper that now sits privately in another class should probably move into the shared base so this class can use it. Then callers pass bare queries.

Every Page caller has to change to the new argument order. Here the count queries have no filter, so I pass "". That relies on Where("") producing no clause, which I still need to check. The SqliteParameter list that Counts fills must still reach the query. A test should show that both call-alarm methods return the same rows, in the same order, as before. It should also check that paging bounds are unchanged.